The Classes presence screen's search only has coverage showing that it opens a search window listing zero EDU_CLASS rows, in both menu languages. No test shows what the screen does once its search actually finds a class. I want coverage that a class the search finds gets taken into the presence screen's fields.

Today the menu-level search tests treat Classes presence as a screen whose search lists nothing. They expect a result count of "0" for EDU_CLASS#ALL and check no shown text. That only proves the search window opens with the right field. It says nothing about whether a found class fills the presence screen. Once the svcSearchVirual data for EDU_CLASS#ALL gives back a row, that expectation no longer fits. The clean way to cover the screen is in the Edu tests, where the screen is opened directly and its search button is clicked. Extending the generic InlineData rows would only check the listing, not what the screen takes.

So I'm dropping the two Education rows and the null/"0" branch from the menu tests. Every remaining row expects one result and a shown value. In the Edu tests I'll open pgEduClassesPresence, click btnSearch, and wait until the UI thread is idle with a 30-second limit. Then I'll assert the pair txtMainClsNameA and txtCrsLevel2 together: the Arabic class name and the course level. That pins down that the found class, and its course, both land on the screen.